In the guild hall panel, the code that sets up each activity-box button keeps the button in a local variable named after a koala. The name does not say what the variable holds, and readers stumble over it. Rename it so it plainly describes the box's claim button, with no change in behaviour.

For each activity box, the setup loop takes the slot object from BoxObjList, turns it on, finds its "Button" child and stores that in BtnKoala. It then finds the Background sprite and the Label under that button, sets OnClickPickActivityBox as the click handler through UIEventListener, and attaches BoxData with GUIDataHolder.setData. Why the name says "Koala" is unclear. It gives no hint that this is the box's claim button, and that clashes with the nearby names BtnObj, BtnBackground and BtnLable. I plan to rename it BoxBtn and leave every call the same.

The variable is local and is used only in these few statements, so nothing outside the method is affected. The string "Button" passed to FindChild is a hierarchy path, not a variable name, so it stays unchanged. I considered fixing the spelling of BtnLable at the same time but am keeping this change to the one confusing name. Behaviour does not change, so the existing click and claim flow is enough to check that the box buttons still respond.